The instance shims for AraclarBL do not build. The setters for GetAraclarGridList, GetAraclarList, GetAraclarTankKompartmanList, GetAraclarTankTipiList, GetAraclarTurList, InsertArac, InsertAracTur, InsertAracTankTipi and InsertAracTankKompartman convert the test delegate into a delegate that takes the instance, but the compiler cannot tell which delegate type that should be. Tests that detour these methods on one wrapped object therefore cannot be written. The shims should compile, bind to the intended method, and detour only the wrapped instance. The delegate should receive the arguments in the real method's order and its return value should pass through unchanged.

Each setter in this shim class takes the test's delegate, which has no instance parameter, and calls `value.Uncurrify()`. It hands the result to `ShimRuntime.SetShimPublicInstance` along with typeof(AraclarBL), `this.Instance`, the method name, and the return and parameter types that select the method. The comments already describe the intent: only the wrapped object is detoured, and the return type is part of the key that picks the method.

The trouble is the call to `Uncurrify` with no type arguments. The delegate given to it only carries the parameter and return types. The instance type that `Uncurrify` adds as the new first parameter appears nowhere in its input, so C# cannot infer that type argument, and the call probably fails to compile. Passing the instance through `this.Instance` does not help, because inference looks only at the arguments of `Uncurrify` itself. The target parameter of `SetShimPublicInstance` is probably a plain Delegate anyway, which gives no clue either.

I am going to spell out the type arguments at every call site: AraclarBL first, then each parameter type in the real method's order, then the return type last. For example, GetAraclarList gets AraclarBL, int?, int?, araclarDB[]. GetAraclarTankTipiList gets AraclarBL, int?, araclarTankTipiDB[]. The insert methods get the row type twice, once as parameter and once as return. GetAraclarGridList has no parameters, so it takes only AraclarBL and AraclarGridList. That return is a single object, not an array, unlike the other list methods. I could also change the helper so that it takes the instance type from an argument, or cast each delegate to a concrete instance-taking type. But explicit type arguments leave the helper alone and keep the setters uniform. The same fix is going into the AlisFaturaBL and KaliteBL shims, including the non-public `SetShimNonPublicInstance` path, so I am matching that.

There is one ordering trap. `SetShimPublicInstance` lists the return type first and the parameters after it, while the Func-style type arguments list the return type last. I have to flip the order on purpose at each site, and I should not copy the typeof list across as it stands. `int?` and `System.Nullable<int>` are the same type, so the shorthand is fine. The type arguments I add must still match the delegate the property accepts. If they don't, the compiler will say so, and that check is useful. When two parameters share a type, as with the pair of int? in GetAraclarList and GetAraclarTankKompartmanList, neither the compiler nor the runtime lookup will catch a swap. That is already true today, and I am not trying to change it.

The runtime arguments to `SetShimPublicInstance` stay exactly as they are: same type, same `this.Instance`, same method names, same typeof lists. Only the delegate being passed now has a concrete type. The setters' `ShimMethodAttribute` annotations are also untouched. It is still worth checking any other shim files that call `Uncurrify()` without type arguments, because they would fail in the same way.

A test should set one of these shims inside a shims context on a wrapped AraclarBL and call the method on that object. It should assert that the delegate runs and gets the arguments in order, with distinct values for the two int? parameters. It should also check that the returned value is the very object the delegate produced. A second AraclarBL instance should keep its own behavior. Since shims are process-wide, the tests should not run in parallel. GetAraclarGridList should be covered separately because it returns a single object.